Several identifiers across the game scripts are misspelled, including the against-the-clock mode flag, the speed-changed flag, and coroutine and achievement helper names. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, and gameplay should stay exactly as it is.

In this script, the "Time" text object checks MainMenu.isAgaistTheClockMode in two places. One is in the display path that sets the font size from the best-fit size and formats the countdown. The other is in FixedUpdate, which picks the colour tag. Nothing is broken here, but the misspelled name is used across many scripts. The same goes for Scoring.speepChanged, FindEmptySlotAndUsedIt, the Wari/Archivement coroutines and the "isMuliplierActive" parameter string. A rename done piecemeal would not compile, so I am renaming the flag at its declaration and at every reference in one pass. That covers these two checks, UserPrefs high-score mode selection and GroupControler's speed logic.

The string parameter is the risky part. "isMultiplierActive" is matched by Equals, so every caller and setBoolParam must use the same spelling, or the power-up icon quietly stops showing. startArchivementCoroutine is public, so its callers need a look. A test should confirm that against-the-clock mode still shows the colour-coded timer and records its high score in slot 2.